Several entity classes in the table layer turn each value into text before storing it when a property is set. This hits dates, times, amounts, ratios, IDs and some plain text fields. Dates and numbers end up as culture-dependent strings rather than typed values, and an empty value can become an empty string or throw instead of being stored as empty. Please make these setters store the value they are given, with its own type, so saved dates and numbers keep their meaning across locales and unset fields stay unset.

Right now every setter I'm looking at ends in the same pattern: base.SetValue (or this.SetValue, or a bare SetValue) with the field name and value.ToString(). The incident entity in this file does it for DispRemarks, TypeID, IncidentDate, ReserveDate, AdmiDate, DispDate, EndDate, MainStartDate, MainEndDate, DeleteDate, DueAmount, PrintTime, SignDate, TaskEqId, ReWorkDate, ReceivingDate, ArriveData, KPToSMTime, CloseTime, BigCorpTypeCode, FineCorpTypeCode, RatedWorkHour, RatedWorkHourNumber, KPIRatio, FinishDate and FinishUserCode. So whatever the property's declared type is, the stored value is always a string.

That is where the trouble comes from. A DateTime or decimal turned into text follows the current thread culture, so the date order, the decimal separator and the time format all depend on the machine. Whatever later builds the SQL parameter then has to parse that text back, and it may not agree. For nullable value types, ToString on an empty value probably returns an empty string, so an unset date becomes "" rather than a null. For reference-typed properties such as DispRemarks or FinishUserCode, a null value makes ToString throw a NullReferenceException, so clearing the field is impossible. Passing the value through untouched solves all three at once. The setter no longer decides the representation, and null stays null.

I considered keeping the string path and formatting explicitly, for example with the invariant culture and a fixed date pattern, plus a null check in each setter. That would mean dozens of hand-written format choices spread across many entity classes. It would still throw away the type information the data layer could use for typed parameters. Handing the raw value to SetValue and letting one place deal with conversion and DBNull is smaller and consistent. It also matches what the same pattern should look like across all the sibling entities in the TELTEVIA, Equipment, Sms, Service and Personnel namespaces, which need the identical edit for their date, count and text fields.

Before relying on this I still need a look at SetValue in the base class. It has to accept an object, or have overloads for the types involved. Otherwise these calls won't compile or will bind to an unexpected overload. I also need to check how it treats null: ideally it maps null to DBNull when building parameters, and if it doesn't, that belongs there rather than in each property. The getters should be checked too. If any of them assume the stored value is a string and parse it, they now receive a DateTime or decimal and may need to convert rather than parse.

Edge cases to keep in mind: nullable dates that are cleared, text fields set to null, decimal fields like DueAmount, KPIRatio and RatedWorkHour on a machine whose culture uses a comma separator, and ID or code fields like TypeID or TaskEqId whose declared type I should confirm. Any caller that reads the stored value expecting a string would also behave differently. That probably matters for whatever code builds SQL from these values, and it needs a look.

A test should set a DateTime with a time component on one of these entities, read it back, and get an equal value. Ideally it should do this under a non-English culture, and the stored value should still be a DateTime. It should assign null to a text property and to a nullable date without an exception, with null persisted rather than an empty string. It should also round-trip a fractional decimal unchanged regardless of culture.